When the server sends the player into a static dungeon such as the tutorial, nothing tells that dungeon's controller the scene is ready, so the tutorial never starts. Static dungeons outside the town should begin their logic once their scene has loaded.

OnChangeDungeon sets the new dungeon before loading, and once the scene is there it clears isDungeonChanging and raises EnterDungeon with the dungeon id, type, level, position and seed. That is all it announces. A static dungeon's controller, the tutorial's TutorialController, probably waits for StaticDungeonGenerated before it looks up its doors and circle. Nothing in this path raises that event, so the controller never begins. I mean to raise it in the same load callback, right after EnterDungeon, so that listeners already see the new dungeon. I guard it with pt.dungeonId != MainDungeonId so the town does not fire it. I could send it only for the tutorial's id instead, but any non-town dungeon reached here may be static. Whether procedurally generated dungeons arrive through this path, and would then get the event twice, still needs a look.

A test should load the tutorial scene through a ChangeDungeon message. It should check that StaticDungeonGenerated fires once, after EnterDungeon, and that the controller responds to the trigger rows. It should also check that entering the town raises no such event.